In the GeODin dockable window, the query context menu does nothing. Choosing Reload, Copy, New, Edit, Rename, Remove, Remove All, the layer update and select entries, the extent conversions or the "select in application" items has no effect. The same is true of the database and project menus, the tree view's drag-and-drop, expand and collapse, label editing and selection tracking, and F1 help. The handler methods are still in the code, but nothing calls them. Every menu item and tree view interaction should once again run its existing handler, with no change to what the handlers do.

Each click handler in this partial class is a private Sub with the usual (sender, e) signature, for example TSItemQueryReload_Click and TSItemQueryExtentCurrent_Click. None of them carries a Handles clause. The controls they belong to are probably declared WithEvents in the designer part, but unless a handler is listed there or attached with AddHandler, clicking the item raises an event that no method is subscribed to. That fits the symptom: menu items render but clicking them does nothing. The methods are simply orphaned from their controls.

I could fix this in two ways. The first is to put AddHandler calls back in the designer's InitializeComponent or in the constructor. The second is to add a Handles clause to each method. I choose Handles. It keeps each wiring next to the code it triggers, it survives the designer regenerating its file, and it fails at compile time if a control is renamed or removed. This means TSItemQueryAppSelLocAll, TSItemQueryAppSelLoc, TSItemQueryReload, TSItemQueryCopy, TSItemQueryNew, TSItemQueryEdt, TSItemQueryLyr, TSItemQueryRename, TSItemQueryRm, TSItemQueryRmAll, TSItemQueryUpdAll, TSItemQueryLyrUpdate, TSItemQueryLyrSelect, TSItemQueryReloadAll, TSItemQueryLyrUpdateAll, the three extent conversions and TSItemQueryExtentUpdate each get ".Click".

The handler bodies stay exactly as they are. TSItemQueryReload_Click still calls Refresh(-1) and then MxRefresh, with no Try, so a throwing Refresh still skips the redraw. The extent handlers still defer a GoQueryUpdateException until after MxRefresh. I am only restoring reachability, not reviewing behaviour.

The same gap exists in the sibling partial files, so those need the same treatment. That covers TVwDatabases for HelpRequested, DragDrop, DragEnter, AfterCollapse, AfterExpand, AfterLabelEdit and AfterSelect. It covers ConMenProject.Opening, the database and project menu items, the properties items, and labelPlaceholder.Click, even though that last body is empty. Handles only compiles if every control named is a WithEvents field of the class, so I need to confirm that in the designer file. If any field was declared without WithEvents, it has to regain it. I also need to make sure no AddHandler for these same events survives anywhere. If one does, the handler would fire twice, which for Copy, New or RemoveAll would duplicate or double-prompt. Handlers shared across several items, if any, would need every source listed, so I should grep for other senders.

A few edge cases remain. Several handlers, such as TSItemQueryUpdAll_Click and TSItemQueryReloadAll_Click, immediately cast TVwDatabases.SelectedNode.Tag. Once they are reachable, they can throw if invoked with no node selected. That was always latent, and it depends on ConMenProject_Opening and the related opening logic enabling the right items. Now that the Opening handler is wired back too, the enablement logic it contains, such as setting TSItemProjectRemove.Enabled, will start applying again.

For verification, a UI-level test should confirm that invoking PerformClick on each menu item reaches its handler exactly once. Reload should refresh the selected query. An AfterSelect on the tree view should refresh the property form when frmProperty is visible. A file drop should be accepted only for FileDrop data. Opening the project menu should toggle TSItemProjectRemove based on the import flag. A compile alone already proves that each Handles target exists as a WithEvents member.